A debug overlay file that sets a string setting to JSON null does not clear it. The setting ends up holding the null token's text form instead of null. An explicit null in the overlay should leave the property null, and nullable numeric settings in the same overlay should still load correctly.

The extension method that copies overlay JSON onto the settings object has a branch for string properties. It calls prop.Value.ToString() whatever the token type, so a JSON number becomes its string form, as the comment intends. A JSON null, though, becomes the token's text rather than null. The fix I'll make is to check for JTokenType.Null in that branch and set null, otherwise keep the current ToString behaviour. I could handle null before all the branches, but the other branches convert values in their own way and I don't want to change them here. I'll update the comment to say a JSON null stays null.

For the test, I'm adding a nullable int property to the test config. Between the existing overlay steps, I'll write a debug overlay with "Name": null and "Retries": 3 and assert that Name is null and Retries is 3. That pins down null handling for strings and checks that a nullable int alongside it still goes through the non-string path correctly. The later step rewrites the file, so the steps that follow stay independent.